When more than one Bluetooth LE device is connected, the app disconnects them and restarts initialisation. It does not wait for each disconnection to finish or check whether it worked, so re-initialisation can race the teardown. Initialisation should restart only after every device is cleanly disconnected. If any disconnection fails, the user should see the BLE error.

Right now, when `ConnectedDevices.Count > 1`, I loop over `App.Bluetooth.BluetoothLE.Adapter.ConnectedDevices` and call `TryToDisconnect` on each device. I then call `InitDraderex()` straight away. The loop runs over the live collection while disconnections change it, which risks a collection-modified error or skipped devices. Nothing is awaited or checked either, so initialisation can start while devices are still dropping off.

I'll take a snapshot with `ToList()` and await `App.Bluetooth.DisconnectToKnownDeviceAsync` for each device. After each success I add a 250 ms delay to give the stack time to settle. Any failure sets a flag. I won't stop at the first failure; I still try to disconnect the rest. After the loop, I call `InitDraderex()` only if every disconnection succeeded, and otherwise I call `AlertErrorBLE()`. The enclosing method must be async for the awaits, which I still need to check. A test should cover two or more connected devices, with one failing case showing the alert and no re-initialisation.